The egg panel hard-codes its costs and onboarding step numbers. The accelerate cost of 40 energy, the compound cost of 50 fragments, and the onboarding steps 9 (incubate) and 8 (compound) are all bare literals. A comment already warns that the button labels must match the checks by hand. Other panels repeat the same energy cost, stage ID and step numbers. Changing a cost means hunting through several files, and the labels can drift from the rules. These values should come from one shared game configuration, and the panel's behaviour should stay the same.

Today the panel sets the accelerate and combine button labels to "x40" and "x50" with literals. The energy check in the accelerate path also uses literals: it refuses when energy minus cacheAcclerateNum × 40 is below 40, then shows "能量不足" and freezes further clicks. CheckCombinedEnable compares PetEggPiece against 50. The onboarding reports send raw 9 for incubate and 8 for compound. The only thing tying a label to its check is the comment above them.

I will make the labels, the energy check and CheckCombinedEnable read the accelerate and compound costs from the shared configuration, and give the onboarding reports named guide steps. The sibling panels will read GameConfig.accelerateNeed, GameConfig.defaultStageID and GameConfig.Guide.DressUp, and EggNet will read GameConfig.energyResourcesID, so this keeps the egg panel in step with them. A private constant inside this panel would not do that. CheckCombinedEnable is static, so the compound cost has to be a static or const member. This file uses unqualified names, so I still need to check how it resolves GameConfig members, probably through a using static or a nested scope.

The arithmetic stays as it is: strict less-than for energy and greater-or-equal for fragments. The step is still reported before BallsIncubate_cs, and in the compound handler before CheckCombinedEnable. I must confirm that Guide.EggIncubate is 9 and Guide.EggCompound is 8, or the server will get different step IDs. A test should check the labels against the configured costs. It should check the energy boundary: with a cost of 40, 130 energy allows a third step when 2 are cached and stops when 3 are cached. It should check that compounding is enabled at exactly the compound cost, and that the reported step IDs are unchanged.